When a Keycloak admin server entry has neither a default realm nor an auth realm set, its connection test asks for the realm roles of an empty realm name, and that request is probably meaningless. Such entries should be tested against the master realm, so a correctly configured server passes.

Today TestConnectionAsync takes server.ManagedRealm(), which falls back from the default realm to the auth realm, and uses an empty string when both are blank. It then calls GetRealmRolesAsync with that empty name. On a real server this probably asks for roles of a realm that does not exist, so an entry with both realms left blank fails its test even when it can reach Keycloak. Elsewhere, such as the client provisioner, an entry with no realm already ends up working against master. The test should use the same fallback.

I will make master the last fallback inside the extension rather than changing ManagedRealm() itself. Other callers probably rely on it returning null when nothing is set. I will update the summary to list the fallback order. A test should build an entry with both realms blank, run it through the in-memory factory, and assert that the result succeeds and that Info["realm"] reports "master".